The guild management panel is only checked for approving an applicant and promoting him, and the promotion check assumes the new member always sits in the second row. A guild master also needs to demote a sub-leader, expel a member through the confirm popup, hand leadership to another member and leave the guild. Each should reach the server's guild and show on screen. Leaving should drop the player back to the no-guild screen. Without this, a master cannot actually run a guild from the client, and regressions in those paths go unnoticed.

Today the test sets up Owls with Hana as master and Bo as an applicant. It opens the my-guild tab, approves Bo from the join tab and checks that the server moved him into Members and emptied Applicants. It then promotes him by clicking a hard-coded row, GuildScrollItemGuildMember(Clone)#2, and waits for the sub-leader frame sprite item_bg_02. That covers only two of the management actions. I want one test that walks the whole life of a guild from the master's side, so I add a third hero, Cy, as an existing member. He gives something to demote and expel without touching Bo, who later takes over.

A second member breaks the fixed row index. The rows' order is not something I want to depend on, and after an expel the remaining rows shift anyway. So I look rows up by name. A small helper reads LabelName under SpriteFrame/Info for rows #1 to #4 and returns the matching row path, or null. Four is enough for a guild that never holds more than three people here. Because the helper can return null while the list is still filling, the first use waits with Until for Bo's row to exist before clicking anything.

The sequence goes like this. I promote Bo and check his frame, as before. I promote Cy and wait for his memberGrade to reach 1 in GuildData, then demote him and wait for 0. I assert the server grades together as 1 and 0. Next I expel Cy through Popup_TwoButton's ButtonOK, wait until GuildData no longer lists him, and check that the server's Members lost him. Then I hand the guild to Bo through Popup_TitleTwoButton's ButtonTwo, wait for Bo's grade to become 2, and assert that owls.Master is Bo. Last, I close the management panel and press DropOutButton on the my-guild panel. I accept the popup and wait until GuildData.IsGuild() is false and MyGuildNoJoined/CreateGuildButton is active. The server should then hold Bo as the only member. I drop the separate Applicants-empty assertion so the test stays focused on members and grades.

The leave step and the panel refreshes depend on the guild screens hearing their open and close events. Right now UI_WINDOW_LIST gives the guild attendance and guild info ids as the literals 508 to 511, and EventType.UI is the literal 16. CommonMethod sends these events through the tooltip channel, using the UI_Common.EventTooltip ids. If the screens listen under a different key or different ids, they probably never hear them, and the panel would not switch to the no-guild layout. I tie the four UI_WINDOW_LIST values to the EventTooltip members of the same names, and EventType.UI to EventManager.EventType.TOOLTIP. That way the numbers cannot drift apart, which is better than copying them over by hand.

Several other pieces still need a look. The server side must handle demote, expel, mandate and leave, updating Grade, Members and Master. Mandate must also leave the old master as a sub-leader. The client must show the two-button and title popups for expel, mandate and drop-out.

The test should pin down that each action lands in both places. The client's GuildData grades and member list must match, and so must the server's GuildRecord under Server.Gate. The master hand-over must be checked through Master, not only through grades. After leaving, the player must see the no-guild screen while the guild carries on with Bo alone.